When saving the J1939 manager's default database name into the host parameter set, any failure is silently swallowed by an empty catch. The save then appears to succeed while the parameter may be stale. Failures should surface so that broken saves get noticed and can be diagnosed.

SaveData today wraps its whole body in try with an empty catch. The body is small. It checks con?.HostParameterSet for null and looks for the MANAGER_DATABASE_NAME parameter. If the parameter is there, it writes the file name of DefaultDatabaseNode.FilePath, or an empty string when there is no default node. The null and Contains checks already cover the expected missing-data cases. So anything the catch absorbs is a real fault, such as a Path.GetFileName failure on a bad path or an exception from setting the parameter value. Right now that fault vanishes and the device keeps whatever value it had.

I drop the try/catch and keep the guards and logic as they are. I don't replace it with logging-and-continue, because the caller should decide how to handle a failed save. The ECU editor's SaveData gets the same treatment. Callers of SaveData probably need a look to confirm they tolerate exceptions. A test should check that a null connector or parameter set still returns quietly, that a missing parameter is skipped, that a null default node writes an empty string, and that a failure while setting the value now propagates.